The trace listener that writes to a RichTextBox misbehaves. Every Write call at the start of a line adds indentation again, so text built from several Write calls gets padding in the middle of the line. A null message passed to Write or WriteLine throws instead of being traced. The listener also has no name of its own when it is created. Traces in the output box should indent once per line and never crash.

Right now the listener's Write pads the message with IndentLevel * IndentSize spaces whenever NeedIndent is true. It never clears that flag, so a line put together from several Write calls gets spaces before each piece. WriteLine doesn't set the flag back for the next line either, so the base class's indent state never follows where lines begin. My fix is to clear NeedIndent right after Write indents and set it to true after WriteLine outputs its newline. That way indentation happens only at the beginning of a line. I considered trimming or tracking column position in UpdateOutputControl, but the base TraceListener already provides NeedIndent for exactly this, so using it is simpler.

Both Write and WriteLine call message.StartsWith to skip "ExceptionHandler:" messages, and that throws on null. I'll add a null check in front of it. I'll also pass _listenerName to the base constructor so the instance has that name. The constructor looks up Trace.Listeners[_listenerName], so the registration logic that follows still needs a look to confirm it works with the named instance. A test should check three things. Two Writes followed by a WriteLine at IndentLevel 1 indent only once. The next line is indented again. Null messages don't throw.